The highscore screen code is hard to read. The sky colour literals carry pointless `(float)` casts on values that are already floats. In the swipe handling, the absolute stroke delta sits in a variable whose name says nothing about what it holds. Tidy both so the code reads clearly, without changing any behaviour.

In `HighscoreScript`, the sky tint `AjoutColor` is built from float literals that are each wrapped in a `(float)` cast. The cast does nothing, since the literals already carry the `f` suffix. Further down, when a touch stroke ends, the code takes `Mathf.Abs(valueDelta)` into a local called `absWel`. That value decides whether the stroke is fast enough (over 50) to scale `valueDelta` by 3.5 and set `lerpToRate` to 0.15. The name `absWel` is unclear. `absDelta` says what the value is.

This is pure cleanup, in line with the same kind of renames in `OptionScript` and `NameScript`. I'm only dropping the casts and renaming the local in its two uses. The colour values, the 50 threshold and the direction test stay exactly as they are. I'm not unifying the differently written blue literal between this file and `OptionScript`, though both literals round to the same float and would render identically. A compile and a quick scroll on the highscore screen should confirm nothing moved.